Company codes and the company list misbehave depending on how the data directory is configured and how the folders come back from disk. A new company can be given a code that is already taken, or a free lower code is skipped, and the list can show full paths or rows in random order instead of plain COMPnnnn names. Codes should be assigned reliably, and the list should show just folder names, in order.

When a new company is created, the code walks the COMP* folders under SetDataDir. It counts up from COMP0001, moving on only while each folder name equals the expected next code. That only works if Directory.GetDirectories returns the folders sorted, which it does not promise. It also gets the folder name by stripping tmpT plus a backslash with Replace, so a data directory stored with a trailing backslash never matches. The listing code is worse. It reads SetDataDir but strips tmpSetDataDir, a separate variable that is probably not always set here. Some screens, such as frmRestore's load, now set it explicitly, which suggests it can otherwise be empty. When it is empty, the list shows the path with its separators removed.

I'll sort both enumerations with OrderBy and take the name with Path.GetFileName. Normalising the prefix would still be fragile, and GetFileName does not depend on which variable holds the root or how it is written. Plain string ordering is fine because the names are COMP plus four zero-padded digits. The file needs System.IO and LINQ imported, which still needs a look. A test should create COMP0003, COMP0001 and COMP0002 out of order, then COMP0001 and COMP0003. It should use a data directory with a trailing backslash and expect COMP0004, then COMP0002, with the list showing bare, sorted names.